The DPS ranking panel slides open and closed with the arrow button, but it is always empty. Opening it should list every hero on the field, one row per hero with the hero's name and current DPS, ordered from highest to lowest. The list should reflect the field at the moment it is opened, so opening it again must not pile up stale or duplicate rows.

Right now the open branch of the toggle only tweens the panel 300 units left and resets the arrow. Nothing fills the panel. The ShowRoleInfo method exists but is never called. Its loop over GM.Role only loads the "DPSData" prefab and never instantiates it, so even calling it would show nothing. I'll call ShowRoleInfo from the open branch only. Closing just slides the panel back and turns the arrow, so there is no point rebuilding a list that is hidden.

Inside ShowRoleInfo I first destroy every existing child of _Content, so each opening starts fresh. Then I map GM.Role to its Role components, sort them by DPS in descending order, and instantiate one "DPSData" row per hero under _Content. Each row's Text shows the name with "(Clone)" stripped, a full-width colon, then the DPS. Destroy is deferred until the end of the frame, so the old rows still exist during that frame, and a test counting rows immediately after reopening could see extra ones; that needs a look. A test should place two heroes, let only one attack a dummy, open the panel, and check the row texts in order, with the idle hero at 0. It should also check the panel's slide offset in both directions and the row count after reopening.